Managed code has no way to work with a view's coordinate transformation. It cannot wrap the transformation the view already owns without taking ownership of it. It also cannot convert points between window pixels, logical coordinates and map coordinates, or read back the display origin and scales. Tools such as hit-testing and coordinate readouts need all of this. The source and target spatial-reference getters should also keep returning copies that are fully detached from the native record. They must do this without temporarily wrapping memory that belongs to the transformation.

The Transformation class today has only its own TransformationPtr, which it creates and owns. Nothing lets a caller take the raw handle a view exposes and get a Transformation around it. If I built such a wrapper with ordinary ownership, disposing it would free the view's transformation. So I want a constructor taking an IntPtr that casts it to CGTransformation* and calls SetFreeFlag(false) on m_native. Then disposing the wrapper leaves the native object alone. This follows the pattern the other wrappers are getting in this same round: MapLayer(IntPtr, object), the non-owning CrossStruct(IntPtr), and EditHistory and BookMark.

On top of that, I want to expose the conversions through Module1: Transformation_WpToLp, LpToWp, MpToLp and LpToMp, plus Transformation_GetDispParam. The native calls write through pointers. So each method copies the caller's ref values into locals, passes their addresses, and writes the locals back. LpToWp works on ints because window positions are pixels; the others work on doubles. Seeding the locals from the ref arguments means that if the native side leaves an output untouched, the caller keeps what it passed in.

There is an edge case when m_native holds a null pointer. In that case every conversion returns at once and leaves the outputs as they are. GetDispParam returns null, so callers can tell "no transformation" apart from a zero origin. When it does succeed, GetDispParam fills a new DispParam with a Dot for OriPos and the two scales. I still need to check that DispParam has a parameterless constructor and settable OriPos, XScale and YScale members.

For GetSourceSRef and GetTargetSRef, the current code wraps the native MAP_SRSstruct pointer in an SRefData and clones it. That briefly creates a managed object around memory the transformation owns. I'm not confident about what the IntPtr constructor of SRefData does with ownership, or whether the temporary can end up releasing the pointer when it is collected. The cleaner route avoids the temporary entirely: create a fresh, owned SRefData and memcpy sizeof(MAP_SRSstruct) bytes from the native pointer into its Handle. The existing comment about detaching still holds in spirit, but I should reword it to describe the copy. One caveat is that this is a byte-wise copy. If MAP_SRSstruct holds pointers to further allocations, the copy would share them. That needs a look at the struct's layout before I rely on it. The existing null check before the copy stays in place.

Elsewhere, the view (or whatever hands out the transformation handle) probably needs to build these wrappers through the new constructor rather than the owning one. Any callers that relied on the Clone path should keep behaving the same, since they still get an independent object.

Tests should pin several things down. First, disposing a wrapper built from a view's handle leaves the view's transformation usable afterwards. Second, LpToWp followed by WpToLp lands back near the original logical point, within pixel rounding, and MpToLp/LpToMp round-trip. Third, GetDispParam reports the origin and scales that were last set. Fourth, with a null handle the ref outputs come back unchanged and GetDispParam gives null. Finally, changing a returned source or target SRefData does not alter what the transformation reports on the next call.